The purchase-confirmation panel and its amount display get every on-screen element, sprites and text alike, through one opaque accessor on the game world. You cannot tell from a call site whether it wants an icon or a text label, and the pairing between the kind of element and where it comes from is implicit and easy to break. Each element should come from the world source that matches its kind, named so it reads clearly at the call site. Panels must look and behave exactly as they do now, with the same sorting, textures, fonts and positions.

Right now every visual element in this panel's setup is created by one call on the world, `m_Battle.Game.World.get_C().C()`. That covers the two confirm-button sprites, the item and currency icons, the resource-type icon, the confirm labels, the price texts, the type label, and the amount and description texts. The nested `PurchaseAmountDisplay` does the same through `owner.get_C().C()` for its label, icon and amount text. The call gives the reader nothing to go on. The only way to know what kind of object comes back is to read the setter calls that follow. Sprites get a texture through `set_L` followed by `N()`. Text elements get a font through `set_L`, and often a colour through `set_F`. One accessor seemingly yielding both kinds is the real problem, and it probably only resolves by luck or by ambiguity that the compiler or reader has to untangle.

The world exposes the two sources as separate members, `LabelPool` and `Hud`. Sprite-like elements should come from `LabelPool` and text elements from `Hud`. The name `LabelPool` for sprites is a bit unclear, but it is what the world offers, and I'll follow the mapping consistently rather than rename anything here. I could add a local helper in this class that hides the choice. I prefer to keep a direct member access at each site, because the same migration is going across many panels. Identical call shapes everywhere make it easy to check that no site was missed.

The rule for picking a source at each site is mechanical, and I apply it by usage, not by field name. `_confirmButton1Sprite`, `_confirmButton2Sprite`, `_itemIcon`, `_currencyIcon1`, `_currencyIcon2` and `_resourceTypeIcon` all take a texture from `m_CommonElements` and call `N()`, so they go to `LabelPool`. `_confirmLabel1`, `_confirmLabel2`, `_priceText1`, `_priceText2`, `_typeLabel`, `_amountText` and `_typeDescriptionText` take `FontSmall`, so they go to `Hud`. Inside `PurchaseAmountDisplay`, `_label` and `_amountText` take the passed-in font and go to `Hud`, while `_icon` takes the passed-in `FastTexture` and goes to `LabelPool`. That nested class reaches the world through its `DC owner` parameter, not through `m_Battle`, so I have to confirm that `DC` exposes the same two members.

Everything after the creation call stays as it is. Sorting offsets from `m_PanelSorting`, the scale and width values, the font colours such as `OrderMoney`, and the button wiring into `RelatedButtons` do not change. `_descriptionText` is configured above the first creation call I touch, so I'll check where it is obtained and make sure it follows the same rule.

The same substitution has to land in every other panel and map class that builds elements through the old accessor. That includes the reward and special-offer panels, the powerup panel, the world-map background, info texts and path dots, and the flashing hint sprite. Each site needs the same texture-versus-font check. Once all of them move, any leftover uses of `get_C()` on the world need a look, to decide whether the accessor can go away or still has a legitimate caller.

A test should build this panel and a `PurchaseAmountDisplay`. It should assert that each icon and button sprite is an element from the sprite source and each text field is an element from the text source, with the type each one expects. It should also check that the sorting values and fonts come out the same as before. A check that constructing and showing the panel raises no cast or null error would cover the case where a site was mapped to the wrong source.